The hover movement in Update reads poorly. Both branches compute the new height into a throwaway `x`, then copy the position into a vague `temp`. I'd like this tidied so the intent is obvious at a glance, with the bobbing behaviour exactly unchanged.

Today Update moves rendTrans up while hoverDirection is true and its local y is below hoverAmount, and flips direction once it reaches it. The downward branch mirrors this against -hoverAmount. In each branch the code stores the new y in a local `x`, copies localPosition into `temp`, sets temp.y to x and writes temp back. The copy is needed because localPosition is a Vector3 struct and its y can't be assigned in place. The extra `x` variable and the generic name are just noise.

I'll keep the copy, modify, write-back shape but drop the intermediate. I'll name the copy `position` and set its y directly from the current localPosition.y plus or minus hoverSpeed * Time.deltaTime. The arithmetic, conditions and direction flips stay the same, so overshoot past hoverAmount within a frame behaves as before. A test would check that y still rises and falls by hoverSpeed * deltaTime per frame and reverses at the same bounds.